Several tests each hand-roll the same log capture: subscribe to Application.logMessageReceived, filter by log type, collect the text, unsubscribe. The copies drift, and one leaks its handler when an assertion fails. Tests need one shared way to collect what the game logs of chosen types during a block.

Right now HudTests has a private ErrorsDuring that keeps Exception and Error logs and unsubscribes in a finally. BuildingTests inlines its own try/finally that keeps only Exception text plus stack. StartTests keeps Warning text without the stack and has no try/finally, so a failing RunUntil assert leaves its handler attached to later tests. Each copy differs in filter and format for no real reason. I'll put one static helper on GameSession, which StartTests already calls. It takes the action and a params array of LogType, appends text plus stack per matching line, and always unsubscribes in finally. Taking types as params rather than hardcoding errors lets each caller keep its current filter.

The three call sites then pass Exception with Error, Exception alone, and Warning. Warnings will now carry stacks, which only matters when that test fails. A test should pin down that the handler is gone after act throws, and that unlisted log types are not collected.